Generated Bond struct readers across the migration code ask the protocol reader about its capabilities under inconsistent, ad hoc names, some of which do not match what the check actually means. These checks should use the Bond protocol's canonical capability names, so the tagged/untagged, clone and field-omission decisions are correct and uniform.

In this file, Read picks the untagged path when the reader lacks Protocol.StructPresence. Otherwise it clones the reader when it reports Protocol.FastBinary. ReadUntagged derives its sparse flag from Protocol.Sparse. Those names describe formats or features, not the three questions the code is really asking. Is the stream tagged? Can the reader be cloned so reading advances a copy, as the comment says? Can fields be omitted in untagged mode? The other readers being updated alongside this one use yet other names, such as Tagged, MultiPass, AllowsCloning and MayOmitFields, and several are plainly mismatched.

I'll map each check to its meaning: Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. A local alias would keep the drift alive, so I'm not adding one. The control flow and the ordinal 1 to 8 read order stay untouched. I still need to check that these constants exist on Protocol, and any remaining generated structs should get the same update. A test should run a tagged, cloneable reader through Read and confirm the caller's reader doesn't advance. It should also run an untagged reader that omits fields and check that ReadUntagged handles the gaps.